The opponent and collision logic in the GamePlay update code is hard to follow because its local names do not say what they hold. The player hit boxes are numbered rather than described, and the numbering skips a value. The variable for the vehicle farthest ahead in a lane is named as if it held the smallest z, and a comment has to warn about that. An int called a distance is really a yes/no flag for whether any opponent is near the spawn line. The names should match what each value means, with gameplay behaviour left exactly as it is.

The method builds four player hit boxes as AKCollider locals named collider1, collider3, collider4 and collider5. Each is centred on player.body.position and sized from the bounds of WeaponManager.currentBodyCollider. They differ in the z offset and in the z scale factor: 0.6, 0.9, 0.35, and one more for the last. Later in the opponent loop they are tested against oppFrontCollider, oppCollider and oppCloseCollider. With numeric names, the only way to tell which box means what is to work out the geometry. The numbering also skips 2, which makes a reader wonder whether something is missing. There is already a print("plrHorizontalCollider") inside the branch that uses collider3, so someone already had a meaningful name in mind.

I'll name them by role. collider1 is the main body check, the one where a hit above half of responseVelocityMax ends the run, so it becomes plrBodyCollider. collider3 is the wider side box, so it becomes plrHorizontalCollider, which matches the existing print. collider4 drives the close-overtake count, so it becomes plrCloseCollider. collider5 is offset backwards in z and is checked against the opponent's front collider, so it becomes plrBackCollider. The four if and else-if conditions that use them change to the new names. Their order and the else-if chaining stay as they are.

In the respawn branch, smallestzIndexObj is chosen by keeping whichever opponent in osTrackSelected has the greater body.position.z. So it is the farthest-ahead vehicle in the lane, the last one the respawned car queues behind. The comment even says the name is wrong. I'll call it lastInLane, which fits the comment "go behind the last vehicle in the lane". I'll drop the "even though the name says smallest" clause, since it only exists to excuse the old name. Its uses in the speed copy, the CoinManager.trackSpeed assignment and the newOppDist calculation all switch over.

minDist is set to 1 when any opponent's z is below minZ + 5, and then read only as minDist==1. It is a flag, not a distance. I'll rename it nearSpawnLine, which matches the comment above it. I could also make it a bool, and that would read better. But I want this to be a pure rename with no change to types or expressions, so the comparison stays as an int compared with 1.

All of these are locals inside one method, and no other code change goes with this. The risk is a missed use that still refers to an old name, and the compiler will catch that. I also need to avoid a new name that clashes with an existing identifier in the same scope. The opponent-side names are oppCollider, oppFrontCollider and oppCloseCollider, so the plr prefix keeps the player boxes clearly apart. I still need to check the rest of the method for any existing variable called lastInLane or nearSpawnLine before settling on them.

Since nothing in the logic changes, there is no new behaviour to test. The check is that the project compiles and that a play session behaves the same as before. Rear-end hits should still multiply the opponent's speed by 0.9 and bump collisionCount. A fast body hit should still end the run. The side-collision print should still fire. Close overtakes should still count once per opponent per respawn. Respawned opponents should still queue behind the farthest vehicle in their lane at its speed.